The tap handling in DiskHitListener is full of bare numbers: a sound index of 10, selection flags 2 and 1, owner 0 for the player's ships, and a main-screen flag 2 that blocks world taps. Nobody reading it can tell what they mean without looking elsewhere. Replace them with named values so the intent is obvious and stays correct if the numbering ever changes. Behaviour should not change.

Today a planet tap plays PlaySFX(10), ORs 2 and 1 into selectFlags before calling PlanetSelected, and a ship is taken over only when OwnerGod == 0, among other conditions. UpdateRaycasts bails out when MainScreen.Flags & 2 is non-zero. The comments just restate the numbers. The same problem runs through the rendering code, where owner 1 means the alien side, and through ZoomSlider's hard-coded 0.5 zoom floor. So I'm doing one sweep using the named constants that already sit next to the values they describe: SoundManager.SFX_OPEN, Messenger.Flag_Close and Flag_MoveCamera, God.GOD_HUMAN, and RelativityScreen.Flag_Paused.

The main risk is using the wrong name for the same number. For example, bit 2 is Flag_Close in the Messenger selection flags but Flag_Paused on the screen flags. I still need to confirm that each constant really equals the literal it replaces: SFX_OPEN is 10, Flag_Close is 2, Flag_MoveCamera is 1, GOD_HUMAN is 0, Flag_Paused is 2. Otherwise this would quietly change behaviour. I'll rewrite the comments to use the names. A test should check that a planet tap still passes exactly flags 3 and plays the same sound, and that taps are still ignored while the screen is paused.